When the server refuses a hero upgrade in the upgrade screen, only the level label and progress bar return to the old values. The hero's local level and the displayed item total stay raised, so the client shows and keeps progress the server never accepted. A refusal should fully restore both.

Today, in the handler for the hero upgrade response, the success branch adds propCount to reductCount and keeps the hero's new level. The refusal branch only rewrites the "LV" label and the ProgressBar on nowClickItem, using originalLv, originalExp and originalTotalExp. Its comment says outright that heroAttribute and total keep their raised values. So after a rejected spend, the local hero data still has the optimistic level and experience. The item count also keeps whatever value the optimistic upgrade left it at. Later upgrades and the UI then build on state the server never confirmed.

The class already has FalseUpground. Judging by its name, it probably rolls back the optimistic upgrade applied to heroAttribute and total. I still need to check exactly what it restores before relying on it. I'd rather call it than write a second restore routine. After it runs, numberText needs to be refreshed from total so the item count matches again. The existing label and progress resets stay as they are.

A test should make the server refuse an upgrade. It should then check that the hero's level and experience, total, numberText, and the item's "LV" label and progress bar all equal the snapshot from before the upgrade. It should also check that reductCount is unchanged.